The desktop clipper's enable/disable component copies the clipping-plane component line for line. The only difference is that it toggles DESKTOP_CLIPPING_PLANE instead of CLIPPING_PLANE. The two should share one implementation of the keyword toggling, so a fix to one applies to both and they can't drift apart.

Today ToggleClippingKeyword hard-codes "CLIPPING_PLANE" in its OnEnable and OnDisable loops over _updaters, calling EnableKeyword or DisableKeyword on each VolumeShaderUpdate. It guards against a null _updaters because OnEnable can run during AddComponent before the array is assigned. DesktopClipperEnableDisable has its own _updaters field, the same null check and the same loops, just with "DESKTOP_CLIPPING_PLANE". The only real variation is the keyword string, so I'll make that a protected virtual property, Keyword, on the base, defaulting to "CLIPPING_PLANE". The desktop class then derives from ToggleClippingKeyword and overrides it.

A virtual property is a better fit than a serialized string field. The keyword is fixed per class, not per instance, and a field could be mistyped in the inspector or left empty. The desktop subclass must drop its own _updaters field so it doesn't hide the base one. Serialized data should still bind, because the field name stays the same. Any code that assigns _updaters on the desktop component after AddComponent probably still compiles, but it needs a look. A test should check that enabling and disabling each component toggles its own keyword and that a null _updaters is tolerated.